Converting settings from HiTrack 3.5 to HT4 breaks when the code runs under Mono on Linux. The converter builds every HT3.5 and HT4 file location by gluing Windows backslash fragments onto the application folders. On Linux those names do not resolve, so the converter never finds htprefs.ini, PublicKey.pbk or hospital.dat in the HT3.5 Data folder, and it never copies the two decrypt key files into the HT4 Merge folder. The conversion should find and copy these same files on every platform, and Windows behaviour should stay as it is.

Today the converter reaches HT3.5 files by concatenation. It appends "\Data\htprefs.ini" to ht_35_application_path, and it does the same for PublicKey.pbk, HearingLoss.prk, StatePublicKey.pbk and hospital.dat. The copy targets are built the same way, as ht_4_application_path & "\Merge\...". On Windows this works. On Linux the backslash is an ordinary filename character, so each IO.File.Exists test is false. The preferences are skipped, the public key setting is not stored, the key files are not copied, and the hospital data is not read. None of this shows up as an error. The steps just do nothing.

The same problem sits in HTCrypto, whose Transfer and Merge path fragments are being changed to use IO.Path.DirectorySeparatorChar. Once that lands, the transfer round trip can read back from a Merge folder. The key files in that folder come from this converter, so both places need to agree on the layout. There the fragments are shared values that callers append to, so building them from the separator char fits. Here each use is a full path assembled in place, so IO.Path.Combine(root, "Data", name) is the cleaner choice. It picks the right separator. It also copes with a root that already ends in a separator, where concatenation would leave a doubled backslash. The three-argument overload probably needs .NET 4 or later, and I should confirm that the project targets that. I keep the folder names "Data" and "Merge" and the file names exactly as they are, because they must match what is on disk.

Two edge cases change behaviour slightly. First, an empty ht_35_application_path used to produce a rooted "\Data\..." path. Combine now gives the relative "Data\..." (or "Data/..."), which resolves against the current directory. The htprefs branch is guarded by the String.Empty check, but the key-file and hospital.dat checks are not, so an empty path could now find files relative to the working folder. I'd like to check whether callers can ever pass an empty path there.

Second, Path.Combine throws on Nothing, and on older frameworks it also throws on invalid path characters, where concatenation never threw. The indiv_file assignment sits before its Try, so a Nothing path would now throw out of that function instead of being handled by the empty-string test. It probably needs a look at the callers.

The rest of the logic stays the same. Both key files are copied only when both exist in HT35. Each copy overwrites and, when an HT4 copy already exists, logs "Decrypt Key 1 overwritten" or "Decrypt Key 2 overwritten". Copy failures are logged with their messages. hospital.dat is still read line by line into converted_hospital_temp. Elsewhere in this file, and in other conversion code, there may be more backslash literals, so I should search for any that remain.

A test should set up a temporary HT3.5 root with a Data folder holding HearingLoss.prk and StatePublicKey.pbk, plus an HT4 root with a Merge folder. It should run this part of the conversion and assert that both files arrive in Merge. A second check should confirm that an existing copy there is overwritten. If it is practical without a database, a hospital.dat fixture would also show that the file is found and read on Linux.